When CLAHE receives a 16-bit image, colour or grey, it converts it to bytes by saturation. A picture whose values lie around 10000 to 11500 comes out flat at 255 and nothing is left to equalize. The block should map the image's actual value range onto 0..255 so its levels survive, and a test should prove this.

Today ClaheExecutor turns non-8-bit input into bytes with a plain ConvertTo and no scale factor. Any 16-bit value above 255 saturates, so an image spanning 10000..11500 collapses to a single level of 255. The colour path and the grey path both convert this way, so both lose the picture. The same saturating conversion sits in the EqualizeHist executor's byte paths. I plan to replace it in both places with Cv2.Normalize using MinMax into CV_8U, which stretches whatever range the image has onto 0..255. A fixed scale of 1/256 is the obvious alternative. I am not taking it because a narrow band like 10000..11500 would come out only about six levels wide, which is still nearly flat. A constant image has a zero range under MinMax, so it probably needs a check to make sure it still produces something sensible.

For the test, I reuse the existing CLAHE scenario. I keep the block in a variable, scale the 8-bit input by 100 into CV_16U, and also make a BGR2GRAY copy. I run ClaheExecutor directly on each with the studio's manager and assert that the output spread is above 45, the same bound the 8-bit case already uses.